The method on `IconBase` that sets the selection badge number is misspelled as `SetSelectNumbger`. That typo spreads to every caller and makes the API hard to find and easy to get wrong. The method should be spelled correctly, and nothing it does should change.

The method on `IconBase` writes the given number into `SelectNumberText`. In the material selection controller it is called in three places. Two are the card and gadget add paths, which pass `m_SelectIconList.Count` right after appending the entry. The third is `UpdateSelectNumber`, which renumbers entries as `i + 1`. The only problem is the misspelled name. The numbering logic is correct, so I am not changing anything else.

A rename cannot be done halfway. If I kept the old name as a forwarding alias, the typo would stay public and people would keep calling it. So I am renaming the definition on `IconBase` and every call site together. This controller holds three of them. Other scripts, or subclasses of `IconBase` that override or call the method, probably exist, and I still need to search the whole project for them. Serialized UnityEvent bindings in scenes or prefabs that refer to the method by name also need a look. The compiler catches direct calls, but not those string-based bindings. A test only needs to check that selecting items still sets badge numbers 1, 2, 3 in order and that removing one renumbers the rest.